The menu bar option visibility checks still reach the application singleton through the old RenvetecBusiness name. The app-wide rename to Zappiti leaves them pointing at a name that is going away. These checks, and the rest of the build, need to compile against the renamed business singleton.

This option's visibility predicate hides the button when the app is offline, reading RenvetecBusiness.Instance.Configuration.IsOffline. It then reads RenvetecBusiness.Instance.CurrentBehaviour and hides the button only in ReadOnly mode, not in Integrator mode. The singleton is being renamed to ZappitiBusiness as part of the broader rename, which also touches the application controller class. So every reference here has to follow, or the file stops compiling. I only swap the singleton name. RenvetecBehaviourModeEnum keeps its name, and the ReadOnly-only rule stays as it is. The using for Assets.Scripts.Controllers.MenuBar also comes out; it probably isn't needed once the references move.

The sibling menu bar options need the same edit. Each keeps its own mode rule: some hide in ReadOnly and Integrator, one hides only in Integrator. I don't unify them. A test should pin down that this option is hidden when offline, hidden in ReadOnly, and still shown in Integrator.